When lifetime statistics are loaded from a cloud save, an existing player's total kills get treated as if they all happened in one round. A player with 6 lifetime kills, for example, unlocks the "5 kills in one round" emblem without ever earning it. Imported lifetime values should still count toward TOTAL progress, so GetProgress for KILLS reports the full number, but they must never satisfy per-round goals. Separately, the kills recorded in a round should be grouped by their modifiers, so that kills with the same modifiers count together toward modifier-specific goals.

AddOrIncrementStatistic always calls ProcessAchievement on the raw amount at ROUND scope first, and then moves on to the stored running value at TOTAL scope. That order suits live play, where the amount is what the player just did. In replace mode, though, the value is a lifetime total, which is probably what ProcessPreexistingData passes when it imports cloud data. So the ROUND check sees the whole history as a single round and unlocks round emblems. The fix is to skip the ROUND pass when replace is true and start from an empty list, so only the TOTAL emblems are returned. I start from a fresh list and not the shared noEmblems, because its comment warns that adding to it changes the result of later calls. I keep the fix inside this method rather than asking each caller to choose a scope, since replace already marks a lifetime value.

The round kill summary has a second problem. killMods is a Dictionary keyed on E_ACH_MOD[], and arrays compare by reference. Unless every kill shares one array instance, ContainsKey probably never matches, so each kill gets its own count and same-modifier kills are never combined. I will give the dictionary a small private comparer that compares arrays element by element, with matching lengths, null handled, and a hash built from the element values. Order matters in this comparer, so two kills whose modifiers are listed in a different order still count apart. Whether that is correct depends on how TrackedKill builds its modifiers, which still needs a look.

A test should boot the game, set offlineKills to 6, run ProcessPreexistingData(true), and check two things: GetProgress for KILLS with NONE returns 6, and the five-kills-in-one-round emblem stays locked.